The video ad screen's button wiring is hard to read. The listener for the combined main-and-other button has a misspelled name, and the ad dispatch method takes a parameter named only `_x`. This hides that the integer is an ad type code. I want clear, accurate names with no change in behaviour, so the next person can follow which button triggers which ad.

Right now VideoAdUI builds three UnityAction delegates. Each calls ShowVideoAdFunc with a code from 1 to 3, and the comment there says 1 gives gold, 2 gems and 3 a skill. The delegate for the combined button is called showMainAndOtherToooAd. The stray "Tooo" reads like a typo and means nothing. ShowVideoAdFunc takes `_x` and passes it straight to AdManager.Instance.ShowAd, so the signature gives no hint of what the number means. I'll rename the delegate to showMainAndOtherAd and update the AddListener call that uses it. I'll rename the parameter to adType.

Both names are local to this class: one is a local variable and one is a parameter of a private method. So no callers elsewhere need updating, and the codes, the RemoveAllListeners calls and the order of wiring stay as they are. A few other files get the same kind of cleanup, such as single-letter temporaries in Upgrades. That is why I'm keeping this purely a naming change and not reshaping the code into an enum. A test, if one is added, should only confirm that each button still calls ShowAd with 1, 2 and 3 respectively.